Rows created from detected beacons in the scan list carry only the beacon's content node, so they have no location. Nearby beacons should show up with their coordinates, like ordinary points of interest, so anything that reads a row's position gets a real place.

When `Scan` is on, the handler keeps beacons that have a `ContentNode` and whose `Accuracy` is within `Settings.BeaconRadius`. It orders them by accuracy and wraps each in a `Pois` with `Id = 9999999`, which is the marker the adapter uses for a beacon row. That `Pois` gets only a `ContentNodes` entry. Its `Latitude` and `Longitude` stay unset, although the beacon object has both. So anything that reads a row's position probably sees nothing for beacon rows.

I'll fill both fields from the beacon when building the `Pois`. They appear to be strings on `Pois`, so I'll convert the beacon's numbers with `CultureInfo.InvariantCulture`. That makes the decimal separator a dot on every device locale; a comma would break later parsing or map display. This also means adding `System.Globalization` to the usings. A test should check that a beacon row carries both coordinates as dot-formatted strings even under a comma locale.